Some names in the helper code are misleading. The method that reads instance names from the runtime configuration has a name that is hard to understand, and the local in `GetPlatformType` is called `os` even though it holds an installation path from an environment variable. Nearby code has the same problem. I want clearer names without any change in behaviour, so the code is easier to maintain.

Today the public entry point registers `instancesResolveHandler` on `AppDomain.CurrentDomain.AssemblyResolve`. It then calls `DrarotroInstancesV1010public`, which reads `RuntimeConfiguration.Platform(...).Instances` and returns the names. The "public" suffix on a private method is unclear and says nothing useful. The method exists to keep runtime types out of the caller until the resolver is in place, so a name that says it reads from the runtime fits better. I'll call it `DrarotroInstancesV1010FromRuntime` and update its one call site. I'll keep it a separate method and not inline it, because the comment says the split is what stops the JIT from loading the assembly before the handler is registered. In `GetPlatformType`, `os` holds the values of `PERCURSOSGE100` and then `PERCURSOSGP100`, which are install locations, so `installPath` is the honest name. I won't touch the checks: SGE still needs the directory to exist, and SGP only needs a non-blank value.

I'll do the same kind of cleanup in related files. I'll rename the loop variable `itemCompany` to `product`, since it iterates `DtoProduct` items. In the engine setup I'll drop the unused local `Transaccao`, after checking it really is unused there. None of this should change behaviour. The existing tests should pass as they are, and a test of `GetPlatformType` for each environment-variable case would confirm the logic is unchanged.